When subscriptions are removed from a ZonePro SV's subscription list during unsubscribe processing, adjacent matching entries are sometimes left behind. The entry that moves into the freed slot is skipped, so stale subscriptions linger and keep receiving updates. Every matching subscription should be removed in one pass.

Both loops walk SVZp.Subscriptions by index d. When an entry matches, they send SendMultiSvUnSubscribe if needed and then call RemoveAt(d). The loop then advances d, but the list has shifted down, so the entry that moved into slot d is never checked. The existing comment even says so. If two matching subscriptions sit next to each other, the second one survives. The same defect is in both loops.

The fix is to decrement d right after each RemoveAt so the shifted entry is examined on the next iteration. The comment needs rewording to match. I could iterate backwards instead, but decrementing is a smaller change and leaves the unsubscribe message ordering alone. That holds as long as the loop counts upward with a fresh bound check, which I should confirm in the for header. A test should place two or three consecutive matching subscriptions, including at the end of the list, and check that all are removed and each gets its unsubscribe.